ReadViewModel in the device manager UI no longer builds against the current shared libraries. The delegate command class it uses now lives in a different namespace. The instrument status value for a binaural mismatch has been renamed, and so has the "cancelled" communication status. The view model must compile again against these libraries and behave exactly as before. A side with a binaural mismatch should still show that side's mismatch text instead of the no-data text, and Exit should still close the window as a user cancellation.

Today ReadViewModel writes its command type as Support.DelegateCommand in several places: the ExitCommand and ContinueCommand properties, the closeCommand constructor parameter, and the two constructions in InitializeCommands. From inside CyveZo.Fuse.DeviceManager.UI.ViewModels, that short name resolves through the enclosing namespaces. It only works while a Support namespace sits somewhere up that chain. The command now comes from the shared Fuse.UI.Support namespace, so the short form no longer finds the intended type. The constructor also compares the session's left and right instrument statuses to FuseCommon.InstrumentStatus.BinauralMisMatch. Exit closes with FuseCommon.CommunicationStatusMessage.Cancelled. Both of those names have been renamed in the common library.

The other view models in this round are updated the same way. SaveViewModel, the connection view model and the client-data-mismatch state all move to the new enum member names. So this is a rename follow-up and not a behaviour change. I write the command type as Fuse.UI.Support.DelegateCommand, which resolves through the CyveZo namespace. That matches how the file already qualifies its other types, such as FuseCommon, Domain.Interfaces, StringService and ConnectionStateMachine. I could add a using directive for the namespace instead, but then a bare "Support" would stay ambiguous against any local Support namespace that still exists. The explicit prefix rules that out. For the statuses I switch to BinauralEnvironmentMisMatch and Canceled.

I keep both mismatch checks as plain equality against the single status value, exactly as they are now. Whether a status carrying several flags should also count as a mismatch is a separate question, and I don't settle it here. If neither side matches, the no-data strings are still chosen. Exit still goes straight to CloseWindow and does not go through ReadProcessCompleted, so binaural features are still not reset on that path.

Other code has to agree with the new command type. The base class constructor receives closeCommand and must accept Fuse.UI.Support.DelegateCommand. Every caller that builds a ReadViewModel must pass that type too. I still need to check both. Anything that handles the close result and tests for the old cancelled value also needs to use the new name.

A test should pin down the following. A session whose left status is the binaural environment mismatch value gives NameNoDataLeft the BinauralMisMatchLeft string, and the right side behaves the same way with BinauralMisMatchRight. Any other status gives the NoDataLeft and NoDataRight strings. ContinueCommand and ExitCommand are non-null after construction. Executing Exit closes the window with CommunicationStatusMessage.Canceled.